The bordered cells built in code for the inventory monitor and several other grid views do not get their intended theme background, because a colour resource is used where a brush is needed. They should show the theme's alt-high background in both light and dark themes.

The template is built as XElement markup, probably loaded later through a XAML reader. Its Border sets Background to the ThemeResource SystemAltHighColor. That key names a Color, but Background is a Brush property. So the parser either rejects the template or leaves the border without the intended fill. In either case the cell does not get the alt-high surface it is meant to have. The fix is to point Background at the brush counterpart, SystemControlBackgroundAltHighBrush. It keeps the ThemeResource lookup, so the fill still follows theme changes. I prefer that to a hard-coded brush or a SolidColorBrush child element wrapping the colour, which would add more markup in every copy.

The same string appears in the MCCP control, the order-management templates and other views. They all need the same swap so the backgrounds stay consistent. The BorderBrush values mix DividerStrokeColorDefaultBrush and DividerStrokeColorDefaultSolid, and that mix probably needs a look as well. A test should load each generated template under the light and the dark theme. It should then check that the Border's Background resolves to a brush that matches the active theme.